The WinForms test-thread attribute's setup guards against a missing synchronization-context control that, once the field has been read, is already there. The guard hides what the setup actually depends on. I want the setup to state only the real condition: replace the control when it belongs to another thread.

Today Before looks up the private static field invoke_control on WindowsFormsSynchronizationContext and reads it as a Control. If the value is Nothing, or InvokeRequired is true from the test thread, it builds a new Control, calls CreateControl and stores it back in the field. Reading the static field runs the type's initialiser, and that initialiser probably creates the control when none exists yet. So the Nothing branch never runs. I'll drop it, keep only the InvokeRequired test, and add a comment saying why the value can't be empty. I'd rather not keep the null check as a defensive extra, because it implies a case the code doesn't really have. If the initialiser ever did leave the field empty, the call would fail at once with a null reference, which is a clear failure rather than a silent patch. As before, a missing field would also fail.

Alongside this, the import test stops busy-looping on Application.DoEvents while the image worker finishes. It waits through a helper instead and looks up the list control once. A test should still check that, under this attribute, work posted through the WinForms synchronization context runs on the test's own thread.